The BrandConnect log helper in the in-game menu controller and in the level loader is named as if it produces JSON. It actually builds plain "key = value - " text for debug logging. The misleading name invites someone to feed its output to a JSON parser or a server. The name should say what the helper returns.

The private helper in InGameMenuController loops over the dictionary and joins its entries into one string. brandConnectDidFinishAdEvent only passes that string to Debug.Log before it reads dict["credits"]. LoadLevelAtSetTime has its own private copy, with a doc comment that already admits the output is not JSON. Both copies are called MyDictionaryToJson. I'd rather make the name tell the truth than leave a comment warning against it. Real JSON serialization would mean quoting and escaping and possibly a library, and nothing here needs it. The output goes only to the log.

I'm renaming both copies to DictionaryToLogText and updating every call site: the finish-ad handler here, and the init and init-failure handlers in LoadLevelAtSetTime. The "not JSON" note in the doc comment becomes redundant, so I'm dropping it. Other callers of the old name probably don't exist, since both methods are private, but a project-wide search still needs to confirm that before it compiles. Behavior doesn't change. The existing missing-"credits" throw stays exactly as it is. Any test would only need to check that the log text is unchanged.